Diagnostic messages in the test handlers, such as player ready, game finished and matchmaking complete, still go straight to Unity's Debug.Log. The rest of the game is moving to the project's own logger, Ixtarex.Log. These handlers should log through it too, so their output ends up with the other game logs.

The three handlers OnPlayerReady, OnMobaGameFinished and OnMatchmakingComplete each write a fixed string with Debug.Log, for example "MobaTest cot". That skips whatever routing, filtering or sinks the shared logger gives. I'll switch each call to Ixtarex.Log.Info and keep the message text exactly as it is, so anyone grepping for these strings still finds them. I could add a local helper in this class, but the wider sweep across other files makes the same direct call swap, so I'll match that.

Nothing else in these methods changes. OnMatchmakingComplete still overwrites "gm.player.CharacterName" with "Tester" through PlayerPrefs. The project probably still has other Debug.Log calls, which need a separate search. A test only needs to pin down that each handler sends its unchanged string to the Ixtarex logger at Info level, and that the PlayerPrefs write still happens.